Several game tests no longer match how the games behave, and some fail at random. In Pop Letter Bubbles, one tap sometimes does not pop the bubble because another bubble drifts over it. The test then fails, or it expects a count of one when more bubbles popped. In Make Words, each piece now says its letter when it is picked up, and the word is only checked when the player presses Answer. The tests still expect the old voice order and an automatic check. The full Make Words run should also fail if the game logs any error along the way.

Today the `Pop` helper looks through the shown tree up to 20 times for a Label whose text matches the letter (or does not). It taps the nearest Bubble line above that label and returns whatever that one tap produced. If nothing turns up, it waits half a second and tries again. One tap is trusted to pop or shake the bubble. But bubbles rise and overlap, so the tap can land on a bubble lying on top of the one I picked. The expected "sound Sounds/bubbles/pop" or "native Vibrate 200" may then never come, and the assertion fails for reasons unrelated to the game logic.

I want `Pop` to keep trying until it sees the outcome it wants. It collects every line from every tap and stops once the list holds the pop sound, when matching, or the vibrate line, when not. I keep the cap of 20 tries so a broken game still ends. I also move the half-second wait to the front of each try, before "show", so bubbles get time to rise into sight even on the first look. The cost is that a covering bubble may be popped instead, or as well. So the round can count more than one popped bubble, and the test must not hard-code "number_1".

In the Pop Letter Bubbles test I join the lines from both calls: the matching pop and the non-matching tap. I assert that the vibrate line is in there, then count how many "sound Sounds/bubbles/pop" lines appear. The end of round should then say "number_" plus that count. One edge case: the non-matching call could itself pop a covering bubble before the shake arrives. Counting pops across both calls covers that. Asserting only the vibrate, not the first pop, is a small loss. I accept it because the count check still fails if nothing popped, since the game should never announce a count that matches zero pops.

For Make Words, each piece now voices its letter when taken. So the ordered list of word and letter sounds is longer than the test expects. Rather than skipping to the first word sound and comparing full paths, I reduce each voice to its last path segment, join them with spaces, and compare against "c a t cat c a t cat". That reads as: three pieces taken, then the word said, spelled and said again. It is clearer and does not depend on where the list starts. The `MakeWord` helper probably already presses Answer; I still need to check that it does.

The test about a piece dropped in the wrong place becomes a test that the word is made only with each piece in its own place, because the check now happens on "tap Answer". With c in a's place, a tap on Answer must not say "sound Sounds/words/cat". After c moves to its own place and the wait runs, another tap on Answer must say it. I lengthen that wait to 15 so the earlier feedback has finished before the second tap.

Last, the full Make Words run should end with `Play.NoError(game.Lines)`, so any error logged while parsing tasks or playing rounds fails the test. The test currently checks only for the "exercise complete" line. The host's value parsing for [Serializable] items changes at the same time, so that check also guards against task strings no longer being read.